Items placed on the plate often end up in the wrong spot: off the plate surface, or scattered further out than the plate itself. Random placement should land inside the plate surface's sphere collider in world space, so things look like they sit on the plate.

Right now getRandomPointOnPlate takes the world-space bounds of the PlateSurface's SphereCollider. It scales insideUnitSphere by bounds.extents.magnitude, then runs the result through transform.TransformPoint. That mixes two spaces. The radius comes from world-space bounds, but TransformPoint treats the offset as local to the plate. So the plate's scale and rotation get applied a second time, and the offset is centred on the plate's pivot, not the surface. On top of that, extents.magnitude is the length of the box's half-diagonal, which is about √3 times the sphere's radius. Points can therefore land well outside the collider.

I will stay in world space. I'll use bounds.extents.x as the radius and add the offset to bounds.center. For a sphere collider the bounds are a cube, so any single axis of the extents gives the radius. A test should check that sampled points stay within extents.x of bounds.center, whatever the plate's scale or rotation.